The fiscal printer communication code is hard to read. Many locals have throwaway names like XXX, XX, FFF, ENUMERABLE, TT and TMPKDW-prefixed names. Some temporaries exist only to be returned or passed on. Enum fields are compared against a bare 0 rather than a named value. One protected method has a parameter with a member-style name. Every reader has to decode these names and intermediates before they can see what the code does.

The code should read clearly without changing any behaviour. Log messages, error codes, return values and the printer protocol must stay exactly as they are.

In this class, a lot of local names tell nothing about their purpose. CzyTablicaBajtowZawieraZnak filters into a variable called XXX. The VAT-rate lookup stores its result in XX. The negative-line split in the receipt preparation collects lines into XXX. WydrukujDuzyNumer builds a List<string> called XXX. The non-fiscal coupon method splits text into another XXX. WyslijRS(string) encodes into FFF only to pass it on. In WyslijZadanieDoSerweraIPobierzOdpowiedz, a local address simply copies AdresMetody. RodzajKomunikacji and DaneParagonu.Rozkaz are compared with 0 instead of the enum member. OdczytajOdpowiedzTCP takes a parameter named m_iOpoznienieOdczytu, which looks like a field.

I rename each of these to its role. The filter in CzyTablicaBajtowZawieraZnak becomes Trafienia. The VAT lookup result becomes OpisStawki. The negative lines become LinijkiUjemne. Both XXX locals that hold lines of text become Linie. The timeout parameter becomes OpoznienieOdczytu. I am not going to restructure the logic, for example by replacing the LINQ Count() > 0 with Any(). That would be a behavioural review as well as a rename, and this pass should be trivially checkable. The null checks on the LINQ and FindAll results are redundant, but I keep them for the same reason.

The enum comparisons need care. Replacing 0 with EnumRodzajKomunikacji.Brak and EnumRodzajOperacji.Brak only preserves behaviour if Brak has the value 0 in both enums. EnumRodzajOperacji.Brak is already used as a constructor argument here, so the member exists. Its numeric value, and the definition of EnumRodzajKomunikacji, still need a look before I commit to this. If Brak turned out to be non-zero, the check would silently change meaning.

I inline two redundant temporaries. In WyslijRS(string), the encoded bytes go straight into WyslijRS(byte[]). That call binds to the byte[] overload, not back to the string one, so there is no recursion. In the HTTP method, AdresMetody replaces address in Uri.TryCreate and in both "Error in Address " messages. The KodBledu text is the same because address was just a copy of the parameter.

Because OdczytajOdpowiedzTCP is protected, I check whether any derived printer driver passes its argument by name, since renaming the parameter would break named-argument calls. The same kind of naming cleanup applies to sibling driver files. The VAT-letter loop gets StawkiLitery. The status bit array gets BityStatusu. The Novitus XML attribute builders get XMLAtrybut, Tekst and IloscKopii. The payment-summary locals get Rabaty, KwotaParagonu and KwotaPierwszejPlatnosci. Each of those is still a pure rename. I must not collide with existing names in scope. WydrukujDuzyNumerWnetrze already has a parameter X, and the coupon method has a local X, so Linie is free in both.

Tests should confirm that behaviour is unchanged. CzyTablicaBajtowZawieraZnak should return true and false for arrays with and without the byte, including an empty array. The VAT percentage lookup should still return the rate for a known number and fall through to the else branch for an unknown one. The negative-line split should still move non-positive price or quantity lines into the separate RozkazDF, except returnable packaging when that is allowed. A malformed address should still yield BadRequest with the same KodBledu text. A command whose Rozkaz is Brak should still be replaced by a Status command, and logged the same way.